The test helper for connecting to a database always creates a fresh workspace itself. That makes it impossible for tests to pass in a workspace that loads its own model, such as one that evolves the example shop schema. Schema-evolution tests need this, so they can connect with customized workspaces under the same history and auto-update settings.

Today TestDb has a generic Connect<T> that requires a parameterless constructor, `new()`, and sets HistoryEnabled and AutoUpdateDatabaseModel in an object initializer. There is also a ShopWorkspace overload that just forwards to it. A workspace that needs constructor arguments cannot go through this path. An example is a subclass of ShopWorkspace built from an XML model string, which overrides InitModel. I could add another generic overload taking a factory. The simpler route is to collapse both overloads into one Connect(db, autoUpdate, ws = null) returning ShopWorkspace. It uses the passed instance when given and otherwise creates a ShopWorkspace.

Every caller still gets history enabled, the autoUpdate flag, the per-thread User reset and the database assignment, whether the workspace was supplied or not. Existing calls like Connect(db) keep working. Any callers of Connect<T> with another workspace type probably need a look. Tests should connect a derived workspace carrying a V1 model, then reconnect with a V2 model, and check that the tables get renamed or dropped and the data gets copied.